Three problems in the service's startup and migration code need fixing. The verbose setting read from the startup arguments is parsed but does not reach the logging, so asking for verbose output changes nothing. When a folder with several subfolders is migrated, the overall outcome reflects only the last subfolder, so an earlier failure is silently lost. Decrypting a file for migration ignores the file's companion key file. Verbose logging should follow the setting, any subfolder failure should show in the result, and migration decryption should use the right key file.

In the argument-parsing switch, the verbose case runs bool.TryParse into a local and breaks. Nothing hands that value to the logging layer, so calls like LogHelper.WriteVerbose keep whatever default they had. The simplest fix is to call LogHelper.SetVerbose(verbose) right after parsing. An unparsable value leaves verbose false, which then turns verbose logging off. I need to check that SetVerbose exists in LogHelper, or add it there.

The directory migration loop assigns hasBeenCompletelyMigrated = !ExecuteMigrationOfDirectory(instance, dir) on every pass. Each subfolder therefore overwrites the previous result, and the existing comment admits that a failure followed by a success ends with the flag false. The flag's name reads backwards against its meaning: it is set when a subfolder fails. I will keep that meaning and change the assignment to |=, so one failure stays recorded until the loop ends. This only works if the flag starts false before the loop, so I need to check its initialisation and what callers do with it. A test should cover a failing first subfolder followed by a succeeding one, and expect the failure to survive. All-success should leave the flag false.

In the per-file migration, DecryptFileForMigration is called with "" as its last argument. That argument probably names the key file that belongs to the message. sekfile is already in scope at that point, so I will pass it instead. The reason it was empty is unclear, and I should confirm that sekfile is actually populated on every path that reaches the call. A missing key file should still come back through getError and be rethrown into the existing catch.

Several using directives here no longer resolve to anything used, so I will drop them, matching the cleanup in the other files.